The save/load test class is harder to read than it needs to be. Nearly every UI step spells out the full "click UI/Panels/..." prefix, so long test lines are mostly noise. The State() dump repeats the same GetComponent-and-pattern-match ternary for ten controller types. The header comment and two summary comments are wordy. I want the tests shortened and tidied so the steps and the checked state read clearly. Behaviour must not change: every test must click the same paths and assert the same things as today.

Most of this class drives the game by sending command strings to a Session. A large share of those strings start with "click UI/Panels/": the List and Pick constants, the starter, crafter, splitter, selector, three-way splitter, timed roller and filtered arm panels, the offline money popup, settings, the restart message, the upgrade and blueprint lists, and the assembly line list. Some lines carry that prefix four or five times. The panel name and the button at the end are what matter, and they get buried.

The simplest fix the code already points to is a private constant holding "click UI/Panels/", which I'll call P. The panel paths then become P + "StarterMachineUI/Resource" and so on, and List and Pick are built from it too. Since P and the literals are all constants, List and Pick stay compile-time constants. I'll keep the "click UI/MenuUI/..." and "click UI/EditFinishButtons/..." strings as they are. Those are different roots, and giving each root its own prefix would add names without saving much. The existing local variables, starter, lines and sound, can stay, but they should be built from P as well, so there is one source for the prefix.

I also considered wrapping the click calls in a helper method, but then lines that mix Session.Tap, "wait" and "show" with clicks would need two styles. A plain string prefix keeps every Run call a flat list of commands, which is how the rest of the file reads. One thing to watch: the assertions that look for "[button] UI/Panels/RestartMessage/DeclineButton" or "SoundButton" in output are matching output text, not commands. They must keep their literal form and not use P, since P includes "click ".

In State(), each controller gets the same treatment: GetComponent<X>() is X c, then a leading space plus some formatted text, or an empty string. I'll pull that into a small generic, Of<T>(GameObject, Func<T, string>), which returns " " + part(c) when the component exists and "" when it doesn't. Each call then only states what to print. The leading space has to move into the helper, and the format strings must drop their own leading space, or the dumped state would change. The null-conditional parts, like blueprintBeingCrafted?.Result.id and resourceToSelect?.id, go inside the lambdas unchanged, so a null still interpolates as empty. A Func per line adds a small amount of allocation, which doesn't matter in a test helper.

The header comment and the summary on IronLine get shortened to say the same thing in fewer words. For IronLine that is an iron starter at (3, 2), a roller above it, then a seller if asked.

No production code changes. The tests themselves are the check. Each one must keep the exact command strings it sends now, so every concatenation has to rebuild its old literal character for character. The "saved == State()" comparison after restart still compares two strings made by the same function, so it would hold even if the format drifted. That means the format strings deserve a careful look on their own. After the edit I'd confirm the full suite still passes with the same assertions.